The MTP test module has redundant casts scattered through it, for example (uint)0 passed to NewObject and SendObjectInfo, and (object)32 used to box a value. They add noise and hint at a conversion that never happens, which makes the test code harder to read and review. The wanted outcome is that these call sites read plainly, with literal arguments and boxing left to the compiler. Behavior must not change: every call still resolves to the same overload with the same values.

In this file, NewObject is called in three places with (uint)0 as its first argument, and SendObjectInfo is called once the same way. A boxed int is also built as (object)32 and used as the slot that GetObjectPropValue fills by reference. Each of these casts is a no-op. The constant 0 converts implicitly to uint when the parameter is uint, and assigning 32 to an object variable boxes it as an int either way. Other calls in the same file already pass a bare 0 as the second argument, so dropping the cast on the first argument makes the calls consistent. Several other files in the module are getting the same kind of cleanup, for example constants defined as (int)0 and log-level casts to uint.

The main risk is overload resolution. If NewObject or SendObjectInfo has an overload whose first parameter is int or another numeric type, a bare 0 could bind to a different method than (uint)0 does. I still need to check their declarations, probably on CMTPOperations or a related base class, to confirm there is only one candidate or that the uint one still wins. For the boxed value, (object)32 and plain 32 both produce a boxed System.Int32, so any unboxing or type checks in GetObjectPropValue behave the same.

I'm removing the casts rather than replacing them with suffixed literals like 0u. The parameter type already documents the intent, and the rest of the file passes unsuffixed literals. No new tests are needed beyond the existing suite. The build should compile with no new warnings, and the affected test cases should return the same response codes as before.